The user-string key that marks an object as a crowd member, "CrowdControl_Crowd", is typed out as a literal wherever objects are stamped or read back. A typo or rename in any one place silently splits membership tracking. The key should be defined once so every writer and reader is guaranteed to agree.

This file reads the crowd stamp back in two places. The add-object handler skips anything when the document is undoing or redoing, reads the user string and notes the crowd in `_arrived`. The batch pass looks up each added id and parses the same value into a Guid, skipping empty strings, unparsable values and `Guid.Empty`. The file also writes the stamp in one place, on a duplicate of the attributes passed to `ModifyAttributes`. The two creation paths elsewhere stamp new members with the same literal. Nothing ties these spellings together, so a drift between a writer and a reader would leave members untracked and never raise an error.

I'll reference a single `CrowdStore.CrowdKey` from all five sites: the three here and the two creation paths. `CrowdStore` is probably the natural owner for the key. I still need to check that the constant exists there and that its value is exactly "CrowdControl_Crowd", because documents saved earlier must still be recognized. A test should stamp an object through one path and confirm that both read paths recover the same Guid. It should also cover a member saved with the literal key.